The UI flow tests that toggle boolean form fields, such as "Per ha" and "Abgabe an WG/EZG", repeat a long expression every time. Each one casts the top page to FormPage, flattens its property groups and picks the property by name. The expression appears several times and makes these tests hard to read and easy to get wrong. I want these lookups to read as briefly as the existing Tap/Pick/Date steps, with the same behaviour, so the scenarios stay readable as more switch checks are added.

Right now, whenever a test needs to set or check a boolean field on the current form, it spells out the whole chain inline. It casts host.Top to FormPage, takes PageModel.PropertyGroups, flattens them with SelectMany, and calls Single with a name predicate. That happens for "Per ha" and three times for "Abgabe an WG/EZG", including once inside an Assert.False after "Verwerfen". The steps around these calls already use short helpers like Tap, Pick and Date, so these lines stand out as noise.

I'll add a small private expression-bodied helper next to the existing ones. It takes the property name and returns the matching Property from the top FormPage. Returning the Property rather than a bool means callers can both set BoolValue and read it, so one helper covers the assignments and the assertion. The alternative would be separate set and get helpers. That adds surface for no gain, and hiding BoolValue would make the helper useless for other property kinds later. Property probably lives in ELSA.Entities.Properties, so that namespace needs a using directive. I'll name the helper after how the tests use it, for switches, even though it would return any property.

Behaviour has to stay identical. The helper must still read host.Top at call time, not cache the page. That matters because "Verwerfen" may rebuild or replace the form, and the following Assert.False must see the current page model. Single keeps its failure on zero or duplicate matches, which is what these tests want. No production code changes. The existing scenarios are the check: they should pass exactly as before, including the reset of "Abgabe an WG/EZG" to false after discarding.